When an IronSource interstitial show has been requested but every load attempt fails, the game is never told the show failed. The pending flags are quietly cleared, so callers waiting on the ad can hang. After the final failed attempt, a pending show should be reported as failed.

Today the interstitial load-failed handler logs the error and increments nInterstitialAttempts. While the count is below MAX_INTERSTITIAL_ATTEMPTS, it calls IronSource.Agent.loadInterstitial again. Once the limit is reached, it only resets requestingInterstitial and showingInterstitial. If showingInterstitial was true, a caller asked to show an ad and is still waiting for an outcome. Because nothing notifies it, that caller can stay stuck, for example with gameplay paused or a flow never resumed.

I'll read showingInterstitial into a local before the reset, then call OnInterstitialFailed only when that local was true. The call comes after the flags are cleared, so a handler that starts another request sees a clean state. A plain preload that exhausts its attempts stays silent, because no show was pending. The reload path for earlier attempts stays as it is. I still need to check that OnInterstitialFailed exists on AdsProvider and dispatches to listeners correctly.

Tests should cover three cases. First, the failure callback fires exactly once on the last attempt when a show is pending. Second, it does not fire on earlier attempts. Third, it never fires for preload-only requests.